The `_DAutoVueX` interface declares its COM type-library flags and interface type as bare numbers (4112 and 2), so readers must look the values up or trust the doc comment. Please express them in a form that is readable at a glance. The COM binding must behave exactly as it does now, because the cast from the viewer control depends on it.

Right now the interface carries `TypeLibTypeAttribute((short)4112)` and `InterfaceTypeAttribute((short)2)`. The summary comment explains them: 2 is InterfaceIsIDispatch, and 4112 keeps the generated type-library flags. But these are magic numbers, and the comment can drift from them. Both attribute types have constructors that take the framework enums, so I can name the values directly. 4112 is 0x1010, which is `TypeLibTypeFlags.FHidden` (0x10) OR'd with `FDispatchable` (0x1000). 2 is `ComInterfaceType.InterfaceIsIDispatch`. Switching to the enum overloads should produce the same attribute values, so dispatch by DispId and the GUID-based cast are unaffected. Keeping the numbers with a longer comment would still leave the code unreadable on its own.

The comment also has to change. Once the enum names appear in the attributes, it should stop quoting the numeric values. The part about the GUID having to match the dispinterface stays as it is.

A test should use reflection on `_DAutoVueX`. It should confirm that `TypeLibTypeAttribute.Value` is still 4112, that `InterfaceTypeAttribute.Value` is `InterfaceIsIDispatch`, and that the GUID is unchanged.